The splash-screen on/off setting is held in a field named `boo`, which tells a reader nothing about what it does. Median filtering also allocates and frees its buffer through two small wrappers, `dnx` and `dnt`, whose names are equally unclear. I want these names made readable so the splash and filter code is easier to follow, with no change in behaviour.

`boo` is an int that `SetSplashEnabled` assigns and `ShowSplashScreen` checks. When it is zero, no splash window is created and the method returns null. Nothing in the name says that, so I will rename it `bSplashEnabled` to match the other `b`-prefixed state fields. I could change it to a bool, but the setter takes an int and the check compares against zero. Keeping the int type keeps this a pure rename. Both of those other files need the new name. Some other code may also touch the field, and I still need to search the project for any remaining `boo` references.

`dnx` and `dnt` only forward to `@new` and `delete`. Their one use I know of is `ProcessMedianFilter`, which allocates a width-times-height scratch copy and frees it at the end. I will call `@new` and `delete` directly and drop the wrappers instead of renaming them, because they add nothing. Before deleting them I need to check that no other caller exists. Behaviour stays the same, so a test should pin the median filter's output on a small image and check that the splash shows or stays hidden according to the enable flag.